The game-flow tests still expect behaviour the game is dropping. On level change the camera zoom is no longer reset to the first player's value. Skipping a level through the rewarded ad no longer sends an end-of-game analytics event. The skip test also reaches the Skip button by dying the required number of times first, which is slow and beside the point. The tests should cover the skip outcome directly and stop asserting the dropped behaviour.

Today the skip test calls Die in a loop up to player.nbOfDeathBeforeSkip, clicks "Skip", and then checks four things: we move to level 2 with a new player, the finish line sits at Scenes.FinishX[1], an END_GAME analytics entry with status=fail is logged, and a PRINT_ADS entry mentions Rewarded. The level-cleared test reads PlayerController.camera.orthographicSize before landing and asserts it is unchanged after the transition. LevelManager's post-load coroutine will no longer write initialCameraZoom back, so that equality is no longer guaranteed. The UIManager rewarded callback will no longer call SendEnd(true). The END_GAME fail entry probably came from the death loop, so once that loop is gone nothing in this test produces it. I will drop the zoom capture and its assertion, and drop the END_GAME check. The rest of the transition checks (boundaries, skin, background colour) stay.

I could keep the death loop to prove the Skip button unlocks. But that is the player's concern, not the skip's, and it ties the test to nbOfDeathBeforeSkip. I would rather call UI.Skip() directly. The test should still pin down the level advance, the player swap, the new finish line and the rewarded-ad log. UIManager.Update now reads PlayerController.player without a null check while updateProgressBar is set. Whether that holds during the player swap still needs a look.